Looking a user up by something other than id returns an empty CODES_PERMISSIONS list. The stored value is encrypted JSON, and this lookup reads it as plain JSON. It should return the same permissions as the id lookup, so callers see consistent permission data.

In the users DAO, this reader branch fills UserName, Email and PhoneNumber. It then passes the raw CODES_PERMISSIONS column straight to JsonConvert.DeserializeObject<List<String>>. The column holds encrypted text, so parsing fails. The surrounding catch turns that failure into an empty list, and the existing comment even describes this as the known behaviour. The id lookup decrypts first, so the two paths disagree for the same row.

The fix is to run the column through this.mStringCipher.Decrypt before deserializing, matching the id lookup. I keep the try/catch so an undecryptable or malformed value still gives an empty list rather than an exception. I also rewrite the comment to say the two lookups now match. Other lookups in the DAO may repeat the plain-parse pattern and still need a look. A test should store encrypted permissions, fetch the user through this lookup, and assert the decoded list equals what the id lookup returns.